Clicking a column header in the product comment management grid does not reorder the rows. The list comes back in its default order. Admins need sorting by the clicked column, still limited by any keyword filter, so they can find comments quickly.

The sorting handler rebuilds the filtered query and passes it to GridViewBind, so the keyword filter is already there. But GridViewBind always runs its own SQL string through access.GreatDs. The string it receives, probably the Sqlsort parameter, is never used. Sorting therefore rebinds the same unsorted data. The handler also never uses e.SortExpression, so even a used query would carry no ordering.

I'll make GridViewBind run Sqlsort when it is non-empty and fall back to its own SQL otherwise. That keeps existing callers working if they pass an empty string, which still needs a check. The sort handler will append " order by " plus e.SortExpression to its filtered query. I'm not rebuilding the query inside GridViewBind because the handler already holds the filtered string. The card, brand, trash, comment and product pages bind the same way, so they get the same fix.

Sort direction isn't handled, so each click sorts in ascending order. A test should check that clicking a header orders rows by that column and keeps the keyword filter. It should also check that paging and plain loads still show the default query.